The test helper that answers dialogs during a job breaks when the job opens more file dialogs than the test supplied files for. Dequeuing from the empty queue throws instead of dismissing the dialog. Tests need to run jobs such as modifying a SHE file without pre-choosing a file. So an unplanned file dialog should be cancelled, and its text recorded like any other modal window.

Today Answer uses a timer to walk the visible modal forms. For each one whose private "owner" field holds a FileDialog, it dequeues the next path from toPick, types it into fileNameComboBox and clicks openSaveButton. Every other modal form has its text recorded in shown and its DialogResult set to OK. When a test passes no files, or fewer than the job asks for, Dequeue runs on an empty queue and throws inside the timer tick. The dialog stays open and the test hangs or fails. The new test that calls button_ModifySHE_Click with no files probably hits this.

I will only take the file-picking branch while toPick still has entries. Otherwise the file dialog falls through to the generic path, so its title and control text land in shown. There I set DialogResult to Cancel rather than OK, because OK on a file dialog with no name chosen would act as a pick rather than backing out. Non-file modals keep OK. I'll update the summary comment to say this. A test should check that a job opening a file dialog with no files supplied finishes without throwing, and that the dialog is reported in shown.